The helper in the settings window that loads a Bitmap from an embedded resource uses unclear local variable names, `assemb` and `streamToBytes`. They make the method harder to read than it needs to be. Rename the locals so the intent is obvious. Loading behaviour and the method's signature stay exactly the same.

`GetBitmapFromName` gets the executing assembly and picks the first manifest resource name that contains `imageName`. If nothing matches it handles the null case. Otherwise it copies the resource stream into a `MemoryStream` and builds a `Bitmap` from the resulting byte array. The logic is fine, but the abbreviation `assemb` and the process-describing name `streamToBytes` read poorly. I'll rename them to `assembly` and `imageBytes`, which say what each value is. Both are locals in one method, so nothing outside it needs to change.

I'm deliberately not touching the substring matching with `FirstOrDefault`, the null handling, or the `using` structure. The comments spell out that behaviour, and changing it would turn a readability cleanup into a behavioural change. No new test is needed. Existing coverage, or simply opening the settings window and seeing its images load, should behave identically afterward, and the build confirms no stale references remain.